After the control plane restarts, machines that are already ready or in rotation lose their DNS names. The record of which names were registered lives only in process memory, so after a restart nothing re-registers them, and players can no longer reach those machines by name. The sweep should notice any serving machine whose name this process has not registered, look up its current public address from the provider, and register the name again. Failures should be recorded on the machine and retried on the next sweep, without blocking other machines.

The reconciler registers a machine's DNS name and then records it in the `_named` map. That map lives only in process memory. After a restart it is empty, so every ready or in-rotation machine looks unnamed, and nothing in the steady-state sweep goes back to register it. Registration apparently happens only along the path that brings a machine up. I want a sweep step that walks the pool's machines matching `AwaitsName` and repairs them. For each one it calls `provider.InspectAsync` on the provider machine id to get the current `PublicIp`, calls `_dns.RegisterAsync`, and then sets `_named[m.Id]` so the machine is skipped on later sweeps. When `_dns` is null there is nothing to do, so the step returns null. The step still has to be wired into the sweep next to the other per-pool steps, and its returned error surfaced the same way theirs are.

I take the address from the provider rather than from anything stored because the address is the thing that must be current. A missing inspection, or one with no public address, is simply skipped until the next sweep. I don't treat it as an error, because the machine may be mid-transition. Each failure is handled on its own machine so one bad machine doesn't stop the loop. A provider exception writes its code to the machine's last error. A DNS failure writes `dns_not_registered` and logs a warning with the pool, machine and IP. Cancellation still propagates. The step returns the first error it met.

After a successful registration, I clear the last error only if it is `dns_not_registered`. That way the step never wipes an error some other step recorded.

Separately, the deployment states are being renamed. The rollout code now checks `Failed` and `Dead` where it used to check `Closing` and `Complete`. So where a pooled machine's record is marked dead, the old `Pending`/`Running` check becomes `Launched`/`Registered`, and the comment changes to match. Other uses of the old names probably need the same look.

Tests should pin down several things. A restart with ready machines and an empty `_named` leads to re-registration under the inspected IP. A machine without a public IP is skipped quietly. A DNS failure sets `dns_not_registered` and is retried on the next sweep. An unrelated last error survives a successful registration. The dead-marking should act on launched or registered pooled records and leave other states alone.